Two small spots in the DORLERO code read poorly. The linked-database check names its loop variable `DB`, which looks like a type name. The control-adding method builds a throwaway `AGPControl` and then overwrites it before use. Tidy both up without changing behaviour.

In the MySQL detection, the loop over `LinkDBs` calls each element `DB`. That capitalised name is easy to confuse with a type or a member. I'm renaming it to a descriptive camelCase local, `linkDb`. Only its two uses, reading `DBType` and `DBDBMSName`, change. The `Contains("MYSQL")` test and the early `break` stay the same.

In the add-control method, `TempCtrl` is given `new AGPControl()` and then immediately assigned `Ctrl`. The new object is never used. Because this is a reference assignment, not a copy, the list already receives the caller's own instance. So `Controls.Add(Ctrl)` behaves identically and skips a wasted construction. One exception: if the `AGPControl` constructor has side effects, removing that call would matter. I should check the constructor first. Nothing else should need to change. A test should confirm that after adding, the list holds the same reference that was passed in. It should also confirm that a control already present makes the method return false without being added again.